The button-drawing code for Guardar, Cargar and Borrar wraps every position and size argument to the Rect in explicit float casts. This makes the three lines noisy and hard to scan. I want them simplified with no change to where or when the buttons appear.

When Botones.MostrarBotones is true, the GUI code always draws the Guardar button. It draws Cargar and Borrar only when PlayerPrefs holds all of X, Y and Z. Each button's Rect is built from A1/B1, A2/B2 or A3/B3 plus Botones.Anchura and Botones.Altura, and every one of those values is cast to float. The Rect constructor takes floats. If these fields are already float, or are int, which C# widens to float implicitly, the casts add nothing but clutter. So I can drop them and pass the values directly.

The one risk is a field declared as double or decimal. Removing the cast there would stop the code from compiling rather than change behaviour. I still need to check the declarations of the A/B fields and of Anchura and Altura on Botones. The button labels, the click handlers and the HasKey condition stay exactly as they are. A quick check that all three buttons still render at the same positions and sizes is enough to confirm it.